The local audit item model keeps only scoring data today, so it cannot hold the template and item metadata the server sends: question text, ordering, type, mandatory and editable flags, notification settings, parent item and remote identifiers. Without that, items lose information during sync and the client cannot render audit templates faithfully. The item model should carry these fields.

Right now this class in PellaTra.Db keeps only score data plus derived helpers such as IsScore, IsSmallScore and ScoreRange, which are computed from MaxScore and MinScore. Other local models, such as the audit, site and answer-style records, are being widened at the same time, and the Shared.Api AuditItemData contract is growing fields like Question, ListOrder, ItemType, Mandatory, Editable, ParentAuditItemId and RemoteGid. This item class has no place to keep any of them. I'll add plain auto-properties with names that match the API where they overlap, so mapping stays one-to-one. That is simpler than a side table or a serialized blob, and it follows what the other models do. ParentAuditItemId stays nullable so a root item carries no parent.

Points is a double. The existing score helpers use MaxScore and MinScore and are not touched. Because this is probably an SQLite-backed table, the new columns need the schema migrated on existing installs, and this still needs a look. The mapping code between AuditItemData and this class probably needs updating too. I'd test a round trip: map an API item into this class, store it, read it back, and check that the fields survive, including ParentAuditItemId both null and set, and that the score helpers still behave as before.